Two private helpers that insert or update a contact are named as if they were asynchronous, but they are plain synchronous void methods that run inside a lambda returning a completed task. The misleading suffix suggests callers should await them and makes the code harder to reason about. They should be renamed to match what they actually do, with no change in behaviour.

Inside the save path, a lambda receives a SQLiteConnection and, depending on whether contact.Id is 0, calls either AddContactAsync or UpdateContactAsync, then returns Task.CompletedTask. Both helpers are private static void methods. AddContactAsync checks PermissionsHelper.CanCreateContacts and goes through RepoManager.AddressRepo.Add and RelatedContactRepo.Add with the connection. UpdateContactAsync starts from the contact's current Addresses and RelatedContacts. Neither returns a Task. The Async suffix is simply wrong. A reader might think a task is being dropped without an await, or be tempted to "fix" it by awaiting something that is not awaitable.

The cleanest fix is to drop the suffix and call them AddContact and UpdateContact. Converting them into real async methods would bring no benefit, because the synchronous SQLite calls run inside a callback that already returns a completed task. Both methods are private, so the only callers to update are probably the two call sites in that lambda. A quick search for any other references is still worth doing. Behaviour does not change, so existing tests for adding and updating contacts should pass unchanged. No new test is needed beyond confirming the project builds.